Event names such as "OnShowTooltipChange" are hard-coded as string literals wherever the tooltip presenter, the settings panel and other presenters subscribe or trigger. A typo silently breaks the link between sender and listener. I want each event name to come from one shared, compiler-checked definition so that the two sides cannot drift apart.

Right now the tooltip presenter registers OnShowTooltipChange in AddEvent and unregisters it in RemoveEvent, typed as Vector2, string, bool, and it passes the name as a bare string. The settings presenter triggers the same event with its own copy of that literal. The dispatcher matches on the string, so any spelling difference produces no error and the tooltip never appears. I'm switching every use to EventConst.OnShowTooltipChange from the Assets.Scrips.Modules.RsModules.Event namespace. I prefer that to a per-class private constant because the trigger and the listener live in different presenters.

For this to work, the constant's value has to stay equal to the old literal. Anything not yet migrated, in scene wiring or in other modules, probably still uses the string and needs a check. The same sweep applies to the hint, the alert, reader switch, point size, EDL and language events. A test should confirm that triggering through EventConst.OnShowTooltipChange reaches OnShowTooltipChange with the same arguments.